The private helper that the BreadthFirst search path calls is named as if it searched breadth-first. It does not, and its own doc comment has to warn readers about that. Its name should describe what it does, so no one is misled when reading or changing this code.

The helper first calls aParent.Find(aName) on the direct children. It then loops over each child and recurses fully into that child before moving on to the next one. A shallow match in a later branch can therefore lose to a deeper match in an earlier branch, which is not breadth-first. The doc comment already says "Despite its name". I would rather fix the name than keep a comment that excuses it. I'll rename it to the neutral FindDeepChild and drop the apology from the summary. The rest of the comment stays, because it still describes the ordering and the slash-separated path support. Behaviour does not change.

The method is private, so the only callers to update are the SearchType.BreadthFirst case in the switch and the recursive call inside the loop. The BreadthFirst option still routes to this non-breadth-first search after the rename. That mismatch in the public option needs a separate look. A test should pin down the current lookup result: a tree where a deep match in the first branch is returned ahead of a shallower match in a later branch.